When no start or end text is given, a negative start or end index should count characters from the right end of the string, as it already does when a search text is supplied. Today it is always treated as a left-based position, so right-relative extraction gives wrong results.

When start_txt is missing or empty, p1 is simply start_index - 1. The same holds for p2 with end_index when end_txt is empty. This ignores searchStartFromRight and searchEndFromRight, which the text-search branches probably honour. So a negative index without text gives a meaningless position. I want the plain-index case to follow the same right-relative rule as the text case.

The fix is to set p1 to str.Length - start_index when searchStartFromRight is set, and p2 likewise with searchEndFromRight. Otherwise the existing start_index - 1 and end_index - 1 stay. I still need to confirm that start_index and end_index have already been made positive by the time these lines run. With a magnitude of 1, this formula lands on the last character, which is the 1-based-from-the-right meaning I want. A raw negative value would push p1 past the end of the string.

Tests should cover several cases: index 1 from the right giving the last character, mixed left and right indices, and a right-relative index equal to the string length giving position 0. An index larger than the length should still be caught by the existing bounds handling, which needs a look.